In the emulator code, the loop that counts wells with defined parameters hardcodes the plate size as 12 by 8 instead of using the project's shared plate dimensions. Two message-marshalling routines also keep the ASCII encoder in a variable called `u8`, which suggests UTF-8. Both make the code easy to misread. Nothing should behave differently, but the code should state what it really does.

The counting loop walks `d.plate.well[i][j]` with `i` bounded by a literal 12 and `j` by a literal 8, and increments `m_all` for each well whose `definedParam` is set. Those literals repeat the plate geometry that the rest of the project probably takes from its constants. I want the bounds to read as `Constants.wellsNumberHorizontally` and `Constants.wellsNumberVertically`, so the loop follows the plate definition if that ever changes. Before relying on them, I still need to check that they hold 12 and 8 and that they map to the first and second index of `well` in that order. If they are swapped, the loop either skips wells or indexes past the array. For a full plate, `m_all` must come out exactly as it does today.

In the two routines that copy `mess` into unmanaged memory, `u8` is set to `Encoding.ASCII` and then passed to `Encoding.Convert`. The name suggests UTF-8, so a reader could think multi-byte output is possible. Renaming it to `ascii` makes clear that each character becomes one byte. The encoding and the `Marshal.Copy` call stay as they are, so the bytes sent to the device do not change. A test should confirm that the converted buffer for a sample message is byte-for-byte the same as before, and that the defined-well count is the same on a fully defined plate.